In the coffee bean plant's AI script, a few locals in the animation-switch block and the ATTACK event handler still use generic English placeholder names: Num, Bool, Track and GM. The rest of the class uses descriptive Chinese identifiers. The mix makes the code harder to read, and the names say nothing about what the values are for. Please give these locals meaningful names that match the file's conventions, with no change in behaviour. One local is assigned but never read, and that should be cleaned up too.

Today, when 动画_当前动画 differs from 动画_播放动画, the code copies the current animation into the played one. It computes an integer Num, which is a variant suffix and is set from UnityEngine.Random.Range(0, 1) only for "redy". It keeps a false Bool for looping, then calls SetAnimation and stores the result in a Spine.TrackEntry Track. Nothing reads Track afterwards. In the ATTACK case, GM holds Manager_游戏管理器.GetManager, and 单位集_获取 is called on it twice for the current row.

This is only a readability problem. I'm renaming Num to 动画变体 and Bool to 动画循环, because those names describe their roles as the animation variant suffix and the loop flag. I'm keeping them as named locals rather than inlining 0 and false, because the existing comment about the clip never looping refers to that flag. For Track, renaming it would still leave a dead assignment, so I'll drop the variable and call SetAnimation as a plain statement. GM becomes 游戏管理器, and I'll update both call sites that use it.

Behaviour must stay identical. The animation name is still built as 动画_播放动画 plus the suffix, so the integer concatenation stays as it is. Random.Range(0, 1) is left untouched; with integer arguments it probably always yields 0, and any fix for that is out of scope here. All the names are method locals, so nothing outside the method needs updating. There is nothing new for a test to pin down beyond checking that the script compiles and that the plant still plays the same clip and wakes units on ATTACK.